The test fixture creates reading scripts by hand in three places: once in the shared data setup and twice inside tree tests. Each copy opens the scripts table, takes a generator ID, saves sessions under that ID and fills the same row columns. The copies already differ: the setup hardcodes a session count of 4 rather than counting the sessions it saves. I want one way for any test to save a client script the way the reading module does, given a name, a start time and its sessions, so that the stored session count always matches the sessions saved.

Right now the fixture's setup block takes `DBManager.getScripts()`, builds a new `DataRow`, pulls `GEN_BB_READING_SCRIPT_ID`, saves one session per entry of `ScriptHalfSides` under that script ID, and writes SCRIPT_ID, NBSESSIONS, NOTES, SESSION_IDS, CLIENT_ID, NAME and STARTTIME before `UpdateDB()`. The test comparing two same-named scripts through the tree repeats all of this inside a lambda, with one session, the name "Standardmessung" and a start offset by `h` minutes. The test that mixes scripts, sessions and games repeats it again with `DateTime.Now`. NBSESSIONS is a literal every time: 4 in setup, 1 in both tests.

That literal is the real risk. Setup writes 4 no matter how many half-sides `ScriptHalfSides` has. It probably has four today, but nothing ties the two together. The script ID is also needed before any session can be saved, because `Save` takes the script ID as its second argument. That ordering dependency is probably why each copy inlines everything instead of calling something shared.

I'll add one public method on the fixture class that takes the name, the start `DateTime`, and a function from the new script ID to the session IDs to save. A callback is the shape the ordering forces. I can't pass precomputed session IDs, because they must be saved with an ID the method has only just generated. A method that saves sessions itself from half-sides would fit setup but not the tests, which build their own `Square(h, "Step 1")` sessions through `StatsData.Save`. Taking a `Func<long, IEnumerable<long>>` lets every caller keep its own session construction. The method returns the script ID, since setup stores it in `ScriptID` and both tests use it afterwards.

Inside, I take the callback's result into an array once, before filling the row. Setup currently hands a lazy `Select` to `SelectMany(BitConverter.GetBytes).ToArray()`, so the sessions are saved only when the bytes are computed. If the new method read `Count()` and then built the bytes from the same lazy sequence, it would run `Save` twice and create duplicate sessions. Materializing first avoids that, and NBSESSIONS becomes `ids.Length`, so the count and the blob always agree. For single-session callers the bytes stay the same, because a one-element `SelectMany` over `GetBytes` matches `GetBytes` of that value. I spell out `System.Collections.Generic.IEnumerable` in the signature in case the file has no using for that namespace; that needs a quick check.

The callers then collapse to a single call each. Setup passes "#MTS#001", `DateTime.Now` and its half-sides `Select`. The same-name test passes "Standardmessung" with `DateTime.Now.AddMinutes(h)` and a one-element array. The mixed-tree test assigns the result to `script`. The `refreshDB()` calls stay where they are, and the helper runs inside the existing `ProgramFixture.Ui` blocks, so the database work still happens on the UI thread as before. The tests reach the helper through `_data`, the fixture instance, which also supplies `Client.ID`.

No new test is needed. The existing tree tests and everything relying on setup's script should behave the same and keep passing. What they pin down is that the scripts node still lists "#MTS#001" and the "Standardmessung" scripts with their values, and that comparing two same-named scripts still shows each script's values on one page. I'll check that the setup script's session count is unchanged, since it now comes from the number of half-sides rather than the literal 4.